The main form's code still carries default designer names that say nothing. The two context-menu entries, Find on the detail menu and Delete on the hosts menu, are called menuItem1 and menuItem2. The walk list's selection handler is called listView1_SelectedIndexChanged, although the list is listViewWalk. The summary on the sweep list's selection handler talks about trap callback registration, which has nothing to do with that method. This makes the form hard to read and maintain. Give these members names that match what they are, and correct the comment. Nothing should change for the user.

The form declares and creates two MenuItem fields, menuItem1 and menuItem2. In InitializeComponent, menuItem1 goes into contextMenuSaveDetail next to contextMenuItemSaveDetail. Its text is "Find" and it is wired to contextMenuItemFindDetail_Click. menuItem2 goes into contextMenuSaveHosts next to contextMenuItemSaveHosts. Its text is "Delete" and it is wired to menuItemDelete_Click. The sibling items already follow a contextMenuItem-plus-purpose pattern, so these two are the odd ones out. The walk list does the same thing: listViewWalk.SelectedIndexChanged is hooked to listView1_SelectedIndexChanged, whose body checks listViewWalk.SelectedItems.Count.

None of this is a behaviour bug. These are designer defaults that were never renamed, and they make InitializeComponent and the handler list harder to scan. The summary on OnSweepSelectedIndexChanged is worse than a vague name because it is wrong. It describes when the trap callback is registered, which does not belong on a selection handler for the sweep list. As I read the handler, it puts the address of the selected host into the Detail tab's host box. The comment should say that.

For the names, I follow the pattern already in the file. The Find item sits beside contextMenuItemSaveDetail and its click handler is already called contextMenuItemFindDetail_Click, so contextMenuItemFindDetail fits. The Delete item on the hosts menu becomes contextMenuItemDelete. I keep its existing menuItemDelete_Click handler rather than renaming it too. That handler name already describes what it does, and it may also be used by a main-menu Delete item, which I still need to check. The walk handler becomes listViewWalk_SelectedIndexChanged to match its control. I could leave InitializeComponent alone and rename only in the declarations, but the designer regenerates that method from the field names. The declaration, the `new`, the AddRange entries, the `//` section comments and the property assignments therefore all have to move together. Otherwise the next designer save produces confusing output.

Both renamed items keep Index = 1. That is correct because each is the second entry in its own ContextMenu, not a clash. The texts "Find" and "Delete" and the click handlers stay exactly as they are. The event subscription for SelectedIndexChanged must point at the renamed method in the same edit, or the build breaks. I should search the rest of the project for menuItem1, menuItem2 and listView1_SelectedIndexChanged in case anything else refers to them. I should also check whether the form's resource file keys anything by the old member names.

The same tidy-up is happening alongside in the SNMP layer. The Get delegate field becomes getDel, to pair with walkDel. The utility-API OID text in GetValue becomes oidA, after SnmpUtilOidToA. Neither affects this form beyond compiling together, and I won't touch them here.

The check for this is that the solution builds and the form opens cleanly in the designer. Then, at runtime, the detail context menu still shows Save Detail and Find, and Find still opens the find dialog. The hosts context menu still shows its save item and Delete, and Delete still removes the host. Selecting a row in the walk list still does what it did before, and selecting a host in the sweep list still fills the Detail tab's host box. The goal is to pin down that the renames change no wiring.